The file-append helper in BoardData is called `WTF`, an unclear name that says nothing about what it does and reads badly wherever it appears, including the error logger. It should carry a plain, descriptive name, so callers can see at a glance that it appends a line to a file.

Today `BoardData.WTF` concatenates the given objects and appends them as one line, plus a newline, to the named file through `File.AppendAllText`. The error logger calls it twice. Once it writes the "Started|" line with `StartTime` when "Errors.txt" does not exist yet. Once it sits inside the retry loop that appends a timestamp, a '|' separator and the logged objects. The problem is only the name. It hides the purpose and makes the logging code look careless. I am renaming it to `WriteToFile` and keeping its signature and body exactly as they are.

Every caller has to follow the rename. Here that means the two calls in the error logger. The retry loop, the `when (++tries < 1000)` filter and the start-line check stay untouched. I still need to search the rest of the project for other uses of `WTF`, since a missed one stops the build. A test should confirm that writing a log entry still adds one line per call, with the start line added only when the file is new.